Scene names such as "MainMenu" and "Mansion" are typed out as raw strings in several places: the main menu's report return targets and Play, and the hint watcher's scene check. If a scene is renamed or a string is mistyped, loading or returning silently breaks. I want one authoritative name per scene that every caller uses.

Right now the menu calls SceneManager.LoadScene("Mansion") in Play. It also passes the literal "MainMenu" as the return scene to report.Open in three places: the crash prompt, the error prompt and the feedback page. The watcher's MaybeMake compares scene.name against "Mansion". These strings only match the build's scene list by convention. One typo, or one rename of a scene asset, fails at runtime, and nothing catches it at compile time. The comment in Play already warns that the name must be in the build list, which shows how fragile this is.

I'll put MainMenuScene and MansionScene constants on GameManager, since that's where game-wide state already lives, and use them at every call site. I could keep a separate constant in each file, but that would still let the names drift apart. The values have to stay exactly "MainMenu" and "Mansion" so behaviour doesn't change. I also need to search for any other literal uses across the project. A test could check that both constants appear among the scenes in the build settings.